Reading a global config item lets raw `SqlException`s escape to callers, and a failed fill leaves the connection open. Callers and tests should instead get the project's `UserDbException` with a general read error for database failures, and the connection should always be closed. A `DMGlobalConfig` built from a designer container should also use the same database connection as its adapters.

Today `ReadGlobalConfigItem` opens the connection manager, fills `dataSetGlobalConfig1` and closes it with no protection. A database error propagates as a plain `SqlException`, and `close()` never runs. I want database errors translated into `UserDbException` with `GENERAL_DB_READ_ERROR` and the message, other errors wrapped in `SSystemException`, and the close in a `finally` so it runs on every path. The existing tests that expect `SqlException` from the licensing and NetClient configurations, and the one in the other test project, must switch to `UserDbException`.

The container constructor has its own problem. It builds `ConnectionManager` from `ref sqlConnection1` before `InitializeComponent` has created that connection. The manager probably holds a null or stale reference, so it opens something other than the connection the adapters use. The comment says "before", which describes the bug rather than the intent. I'll move the construction after `InitializeComponent` and fix the comment to say "after".

A test should build the manager through `new Container()`, point the connection string at an unreachable product database, and assert `UserDbException`. That checks both fixes through that constructor, and the connection string is reset in `finally`.